On SQLFile, the field that records which IS object a file belongs to is named as if it only records the object the file was created for. Its name should state that this object owns the file. The factory overloads that take an IS object id should keep working under the new name.

The SQLFile class carries a public field, initialised to int.MinValue, that holds the id of the IS object a file relates to. Its doc comment says "the IS object the file was created for". Two CreateFile overloads in this factory take an idISObject argument and write it into that field. The wanted meaning is ownership, so I am renaming the field to IDOwner and rewording the summary to say the IS object owns the file. Both overloads then assign to IDOwner.

I am keeping the idISObject parameter names, so no caller of these overloads has to change. The behaviour stays the same: the same value goes into the same slot, and the int.MinValue default still means no owner. A public field rename breaks every other reference, so I still need to search the project for remaining uses of the old name. Building the project will expose any that I miss. A small test should confirm that a file created through either overload reports the passed id in IDOwner.